When a saved setting says GPU is enabled but the machine reports no GPU, the settings form still shows the GPU checkbox as checked. That leaves the GPU dropdown and related fields looking usable with nothing behind them. The checkbox should appear unchecked whenever no GPU is detected.

Right now the form sets CheckBoxGPU.State only from the stored GPU string, through changeStringToBool. It never checks whether any GPU was actually detected. The code right after that disables the GPU dropdown, GPU name, version, memory size and brightness when the checkbox is Off. So with a stale "true" value on a machine that has no GPU, all of those controls stay enabled and point at an empty GPUInfo list.

The smallest fix is to require PreferenceManager.GPUInfo.Count > 0 as well as the stored flag when setting the initial state. Because the disabling branch reads the checkbox state afterward, the dependent controls get greyed out with no further change. I'm leaving the stored value alone here, so if a GPU shows up later the setting can come back. Whether saving the form then writes "false" back still needs a look. A test should cover three cases: stored true with an empty GPUInfo gives Off and disabled fields, stored true with at least one GPU gives On, and stored false gives Off.